The code that hands out new record IDs still calls a sequence helper under its old Garletor-prefixed name. The helper now goes by the Sdl prefix, like the activity log. Saving a new POS comment should get its ID from the renamed helper so the code still builds and stays consistent.

Right now, when a POS comment has no ID yet (CommentID <= 0), the save path calls GarletorSequence.GetNextValue("GarletorPOSComments") and puts the result into the INSERT. The helper is being moved to SdlSequence across the project, in the same way that GarletorActivityLog becomes SdlActivityLog. So every call site has to follow, or the build breaks wherever the old class name is used. I am only changing the class name at this call. I keep the sequence key "GarletorPOSComments" as it is, because it names the table and the counter row. Changing that key would probably reset or split the ID series.

The same switch has to happen in the other savers too: stock loss, storage areas, sub-categories, conference setups and menu items, display sequences, reservation rates and product statuses. In files that refer to the helper as BelraBex.SdlSequence, the full namespace stays. After that, I still need to search the whole project for any leftover GarletorSequence reference. A test should check that saving a new comment gives it a fresh positive ID, that the insert works, and that saving a comment with an existing ID does not use a new sequence value.